"Slett purreinfo" on an open post at Betalingspåminnelse currently takes two clicks. The first click only puts the level back to Faktura and keeps the Purredato, purre-forfallsdato and purregebyr. A second click is needed to clear them. That is confusing, and a post can end up at Faktura with stale reminder data. One click should reset the level and clear all reminder, notice of debt and debt collection info together.

RemoveReminderInfo follows a two-step rule, and its summary comment says so. If InvoiceLevelId is not Faktura, it only sets the level to Faktura. The else branch, which nulls ReminderDate, ReminderDueDate, ReminderCharges, the NoticeOfDebt/NoticeOfDept fields, DebtCollectionDate, DebtCollectionStatusId, DeptCollectionCharges and Interests, runs only when the post is already at Faktura. So one call leaves a Faktura post still carrying reminder data. I keep the level check, drop the else, and null every field on every call. A post already at Faktura just gets cleared again, which is harmless. I also rewrite the summary comment to describe the one-call behaviour. I considered a second internal pass or a confirmation step, but merging the two steps is simpler and matches what the button says.

The existing test SlettPurreinfoKeepsThePurredatoUntilItsSecondCall pins down the old behaviour, so I replace it. The new test first asserts that saving the post at Betalingspaaminnelse really produces a ReminderDate, so the clearing is not vacuous. It then performs a single action and checks that the level is Faktura and ReminderDate, ReminderDueDate and ReminderCharges are all null. Any caller or other test that relies on the second-call behaviour probably still needs a look.